The converter tests leave two cases unchecked. A search term with pattern characters such as "(" should match only as literal text. In two-line mode, text with no line break should still get its first line styled. Both should be pinned so a regression is caught.

The existing test checks two things for `CowSearchResultConverter`. A search for "23" in "1234" yields a `StyleSpan` from 1 to 3, and blank input renders as "-". For `StringToFormattedTextConverter` in "TwoLines" mode, "Cow 12\nPen 3" gets a `StyleSpan` over 0–6 and a `RelativeSizeSpan` from 6, and an unknown mode gives no spans. Nothing covers a search term containing characters that a pattern engine would treat specially. Nothing covers two-line mode when the input has no newline. Those are where a converter built on splitting or regex matching is most likely to break.

I'm only adding assertions, not touching the converters. I still need to read them to confirm they already behave this way. For "(" against "1234" there is no literal match, so no spans should come back, and nothing should throw. For single-line "Cow 12" in "TwoLines" mode, the whole text is the first line and should get a `StyleSpan` from 0 to 6.